Several game tests call server routes directly with hand-built requests: the stage board layout, the end-of-run reward, opening a chest, summoning, quest and mail refusals, and PvP level limits. They check server internals rather than what a player sees, and they duplicate flows that the play-through tests already drive through the UI. I want the suite to describe the game from the player's side. The stage play-throughs should check what the screen shows: the length reached before and after clearing, and the tutorial's pause message when stamina runs out. The route-level tests should go.

The stage tests already drive a session through `Play`. They tunnel, tap a block, close the message box and check `Map.Instance.State`, then close the open-box panel and the clear-stage panel and check the player's experience and `PassedAdventureStageId`. None of them looks at what is on the screen. Below the play-throughs sits a second kind of test: `TheServerLaysTheBoardOutFromTheStagesPatternsGroupsAndBoss`, `TheEndOfARunAddsItsLootAndGivesExperienceUnlessItFailed` and `AChestOpensWithItsKeysElseWithDiamondsElseNot`. These start a `Server` or reach into `play.Server.Routes`, serialize requests by hand and deserialize the responses through two private helpers, `EndRun` and `OpenBox`. The same pattern shows up in the summon, quest/mail and PvP test files.

My problem with the route tests is that they pin the server's wire shapes and internal numbers, such as block indexes, the boss position, key counts and cash arithmetic. They break when those details change even if the game still plays correctly. They also say nothing about whether the client shows the result. The play-throughs exercise the same handlers end to end, so I would rather make those observe more. I am removing the route tests, not rewriting them to go through the UI. Every player-visible outcome they cover, such as loot, level-up and chest keys, probably already has or should get a panel-level play-through, and I still need to check that. The experience gain after the run is kept in the play-through, because `exp + 4` is still asserted there.

`play.Type("screen")` returns a text dump of the visible UI, and I will use it for the new checks. In the run that reaches the end of the stage, I check that the dump contains "\n  LengthText: 13" before the final tap. The leading newline and indent anchor the match to the `LengthText` field and keep it from matching inside `NowLengthText`. After the panels close, I add "screen" as the last step of the same `Type` call and check for "NowLengthText: 14". That shows the length counter moved by one as the final row was dug. I keep the state, experience and `PassedAdventureStageId` assertions next to these checks. The screen checks add to them and do not replace them.

In the out-of-stamina test, the current assertions check that the block stays blocked, that `CurrentDigSta` is 1, and that the "rrd_sta_not_enough" clip played. This stage is the tutorial, and the tutorial pauses on that event. So I also assert that the screen shows "[TutorialPausePanel(Clone)]\n  MessageText: You are out of stamina.". That pins the panel name and the message text together, so a message that appears on some other panel will not pass.

Deleting the route tests leaves `EndRun` and `OpenBox` with no callers, so both go. The same cleanup runs through the other test files: the private `Refusal` helper in the quest/mail tests, the summon route tests, and the PvP level-limit test. For each of those files I need to confirm that nothing else still uses the helpers I drop. I also need to check whether imports such as `SimpleJson` or the request/response types are still referenced, so no unused ones are left behind.

What the tests should pin down after this is only what the player sees. That means the length readouts before and after finishing the run, the tutorial pause text on running out of stamina, and the existing game-state and account outcomes. They should not depend on the server's request formats.